The package-name lookup in PluginsInfo uses unclear local names (class2, objectStatic), and the startup method stores its result in a variable (str2) that is never read. Readers cannot easily tell what the Android calls do. The code should read clearly, with no unused locals and no change in behaviour.

GetPackageName opens the com.unity3d.player.UnityPlayer class, reads its static currentActivity, and calls getPackageName on it. The locals are called class2 and objectStatic, which say nothing about what they hold. I'll rename them unityPlayer and activity so the JNI chain reads as it works. In the method below, the result is assigned to str2, which is never used afterward, so readers may think it matters.

The simplest fix for str2 would be to delete the call altogether. But the call goes through the Android bridge and might fail or have side effects, so I'll keep it as a bare statement. That keeps runtime behaviour exactly as it is. The using block, the rest of the method, and the isFullVersion branch stay as they are. No test is needed beyond checking that the file still compiles.